Several local variables in the exchange API client have one-letter or misleading names, and that makes the surrounding logic harder to follow. The request throttle stores elapsed time in a variable called `wait`. The retry check works on a string called `s`. The minimum-volume check uses `v`. The cancel call builds its parameters in `p`. The balance loop filters every tracked currency into a list called `fiatList`, even though the list is not fiat-only. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

This is a readability pass over a few methods of the exchange client, and the names I'm fixing actively mislead. In the throttle before each request, `wait` holds the seconds elapsed since `lastRequestTime`. It does not hold the time we are about to wait. The sleep is min(1000 − 1000·wait, 500) ms and only happens when the value is under 1. Calling that value `wait` invites someone to misread the formula. `elapsed` is the honest name.

In PostRequest, the response text has its spaces and quotes stripped before the `success:false` and `code:10204` checks. The 2 s sleep and recursive retry hang off that result. `s` says nothing about it. I'll call it `compact`, which says it's the normalised form used only for matching. The raw `result` is still what gets logged through Say, and that stays as it is.

In the volume check, `v` is the symbol filter's MinOrderAmount. Renaming it to `minAmount` makes the `pVolume >= minAmount` comparison read directly. The fallback for a zero or missing minimum is untouched. In the cancel path, `p` becomes `parameters`, which echoes the `pParameters` name PostRequest uses for that argument.

The balance code filters the account details by `models.Balance.Currencies`, matched on the uppercase asset code, and the variable is named `fiatList`. I don't know for sure that this set is fiat-only, and the filter itself only says "currencies we track". So `tracked` describes what the code actually selects and assumes nothing about the contents. The dictionary capacity and the foreach both have to switch to the new name.

All five renames are local to their methods, so no other members or callers are involved. I considered going further: extracting the throttle into a helper, or tightening the loose `Contains("true")` cancel check. Both would change structure or behaviour, and this task is strictly a rename, so I'm leaving them alone. No test should need to change. The existing behaviour still has to hold afterwards. Two requests less than a second apart should sleep at most 500 ms. A 10204 response should still trigger a retry whether or not the JSON has spaces or quotes. A volume below a positive MinOrderAmount should still be rejected. The cancel request should still send orderId and symbol. If the suite covers these paths, a plain rebuild and run is enough to confirm nothing shifted.